Dragging the QRun window by its top panel makes the window jump as soon as the mouse starts moving, because the grab point is not kept under the cursor. The window should stay where it is until the pointer moves, then follow the pointer exactly.

The mouse-down handler builds mouseOffSet from e.X and e.Y, minus SystemInformation.FixedFrameBorderSize and CaptionHeight. That guesses where the press sits relative to the form's outer Location, assuming a standard caption, fixed border and a control at the client origin. If any of that is wrong, for example a borderless form or a panel not at (0,0), the offset is off, and the first move snaps the window by that error. I would rather measure than guess. I convert e.Location to screen coordinates with the sender's PointToScreen and take Location minus that point. This holds for any sender and any frame style. The move handler probably sets Location to the cursor plus mouseOffSet, and I still need to check that.

The current test hides the bug. It sets the cursor to a fixed screen point that is unrelated to the panel, and it reads the form's location only after the first move, so a jump on that move goes unnoticed. The test should record Location before the press. It should put the cursor at the panel's own (5,5) through PointToScreen, so the cursor matches the message coordinates. It should then assert that the first move leaves Location unchanged, and that moving the cursor by (50,20) shifts the window by exactly that amount.